Block tags written the documented way, such as `{{#each items}}`, `{{#if x}}` and `{{#unless x}}`, are not recognised as blocks. The token grammar only knows the bare forms, so a real template's block openers slip through as odd field paths. Malformed tokens (a bare else, a missing path, an empty image path) also report as unbalanced, which misleads authors. Image tokens drop single-quoted attribute values and have no default size. Templates should parse blocks in their `#` form, report syntax errors as syntax errors, keep attribute values in either quote style, and give unsized images a sensible default width.

Right now `Classify` checks `StartsWithKeyword(inner, "each")`, then "if", then "unless", and passes the same bare keyword to `RequirePathArg`. The closers are matched by equality on "/each", "/if" and "/unless", so they are fine. But template authors write openers with a leading hash, and `#each items` does not start with "each". It falls through to the colon split and comes back as a Field token whose path is `#each items`. That means no block ever opens, while its closer is still seen as a closer, which is probably what later surfaces as an unbalanced-template error. The fix is to use the hashed keyword, "#each", "#if" and "#unless", in both the prefix check and the path extraction. `RequirePathArg` cuts `keyword.Length` characters from the front, so the hash has to be part of the keyword string, not stripped beforehand. Otherwise the path would keep a stray character.

I keep `StartsWithKeyword`'s trailing-space rule as it is. Its doc comment says a path like `iffy` must not be taken as a keyword, and with the hash that becomes `#iffy` or `#eachItem`, so I only update the examples. The summary comment on `Classify` should say `#each items` as well.

Several errors currently use `ErrorCodes.TemplateUnbalanced` for problems that have nothing to do with balance: a bare `else` token, a token with an empty path, a keyword missing its path argument, and an image token with no path. Each of these is a syntax problem in one token. I'm moving them to `ErrorCodes.TemplateSyntaxError` so callers and tests can tell a malformed token apart from unmatched open and close tags. I still need to check that this code exists in `ErrorCodes`, and to find any tests or callers that expect the old code for these cases. The message texts stay the same.

The image attribute loop has its own bug. `ImageAttrPattern` has two alternatives, a double-quoted value in group 2 and a single-quoted value in group 3, but the loop only reads group 2. So `width='40mm'` is stored as an empty string, and the comment even describes this. I'll take whichever group succeeded. Testing `Success` instead of checking for an empty value matters because `width=""` is a real empty double-quoted match and must not fall over to group 3. The rule that the last repeated key wins stays. After parsing, if neither `width` nor `height` is present, I'll set `width` to a default of "50mm", kept as a private constant, and leave the height to the image's aspect ratio in `ImageTokenRenderer.ComputeExtents`. If only one dimension is given, I add nothing, so an explicit height alone is still honoured.

The same `TokenPattern` also affects the callers. It has a triple-brace alternative in group 1 and a double-brace one in group 2, so code that reads `match.Groups[1]` gets an empty inner string for ordinary `{{ ... }}` tokens. The lexer and the pptx token scanner both need to take whichever group matched before trimming and calling `Classify`. Any other caller of `TokenPattern` probably needs a look too.

Tests should check that `{{#each items}}`, `{{#if flag}}` and `{{#unless flag}}` classify as the right open kinds with the path trimmed, and that the closers are unaffected. They should also check that `{{#each}}` with no path, a bare `{{else}}`, and an image token with no path all raise `TemplateSyntaxError`, and that `#iffy` is not taken as an if-block. For images, they should check that single- and double-quoted values both survive, that `width=""` stays empty, that a token with no size gets width "50mm", and that a token with only a height gets no width.